The tire overview breaks for vehicles whose frames or axles do not line up with the order criteria. If a frame has no matching criteria, or frame numbers are not exactly 1, 2, 3… in criteria order, the overview either crashes or puts tires under the wrong frame. An axle with no criteria entry also fails instead of showing its tires. Every frame and axle of the vehicle should appear in the overview, under its own frame, whatever the criteria contain.

Right now the overview first builds one FrameViewModel per frame criterion, in criteria order. For each real frame it then looks for a matching view in frameViewList. If none is found, it adds a bare FrameViewModel with no number or id and leaves currentFrameView null. The axle loop then reads frameViewList[frame.FrameNumber - 1]. That only works if entry N - 1 holds frame N, which the comment admits. A gap in numbering, criteria in another order, or a frame missing from criteria gives the wrong view or an out-of-range index. In the unmatched case, the later currentFrameView.AddTireOverviewModel call hits a null. Separately, when no TireOverview is found for an axle, LoadTires is handed the still-null newtireOverviewModel.

I'll make the fallback build a FrameViewModel that carries frame.FrameNumber and frame.FrameId, add it to the list, and assign it to currentFrameView. The axle lookup can then search currentFrameView.TireOverviewList directly and drop the positional index. That is simpler and more correct than trying to sort or pad frameViewList to keep the index trick working. The comment about FrameNumber - 1 goes away with it. For the missing-axle case, I'll first create a TireOverview from LoadCriteria with the axle's type, number, id and driven flag, then pass it to LoadTires, so LoadTires always gets a real model.

A test should cover a vehicle with a frame that has no criteria, frames numbered out of sequence, and an axle with no criteria entry. Each should show up once under the correct frame without throwing.